The test harness has two Execute overloads: one takes a command class name, the other an IExternalCommand instance. Tests should run commands only the way RevitHost does, by the class name the add-in manifest registers, so the harness should offer that single entry point.

Today the string overload of Execute resolves the command through Program.CreateCommand against AppDomain.CurrentDomain.BaseDirectory. It then forwards to a second public overload that takes an IExternalCommand. That second overload builds a fresh UIApplication, opens the sample model from the "sample" folder, and runs the command. Because the instance overload is public, a test can hand in a command it constructed itself. That skips the manifest lookup, which is the part that makes the test behave like RevitHost. I will fold the two into one method: create the command from the class name as a local, then continue with the same setup.

The doc comment needs to merge too, so it mentions both the manifest class name and the stubs/RevitAPI/sample model. Any test that calls the instance overload directly will stop compiling. I still need to check for such callers and move them to a class name. This sits alongside the exporter cleanup that factors the node building into Exporter_Mesh.NewNode. The existing tests running through the manifest should still pin down the exported nodes' Guids, material tags and transforms.